The test CadaSaidaAlcancadaTerminaOProcesso in SaidaDoProgramaTests checks that every known exit point of the application that calls Application.Exit also calls End. Today it walks the list of exit methods twice: once to collect MethodInfo objects into a throwaway list, and again to check each one. That is needless ceremony and makes the test harder to read. The check should go through the (type, method name) pairs once, with the same assertions and the same set of exits covered.

Right now the test builds a List(Of MethodInfo) called Saidas. The first loop goes over a fixed array of tuples, each a form or class type paired with a method name such as botaoSair_Click, SAIR or SAIR_DO_APLICATIVO. It resolves each pair with GetMethod using the Instance, Static, Public and NonPublic binding flags and adds the result to Saidas. A second loop then takes each MethodInfo, gets its called names through RHLivroMotoristasTests.MetodosChamados, and asserts that the count of "Application.Exit" equals the count of "ProjectData.EndApp". Nothing else uses the list, so it only stores results between the two loops.

I'll merge the loops. I declare Metodo inside the single For Each over the tuples and pass it straight to MetodosChamados. The assertions and the comment about SAIR_DO_APLICATIVO having two exits stay as they are. I considered keeping the list and replacing the first loop with a LINQ Select. That still leaves two steps where one is enough, so I'll resolve inline.

The behaviour doesn't change. If a name is misspelled or has overloads, GetMethod returns Nothing or throws inside the loop either way. One small gain is that a failure now shows up on the same iteration as the tuple that caused it, which makes it easier to trace. The Imports for System.Reflection are still needed for MethodInfo and BindingFlags. No other file depends on this local list. The test itself is the check: it should still pass for all listed exits, with the Exit and EndApp counts matching for each.